On the client card, saving changes to an existing appointment stores dates from the wrong date pickers. The dates the user sets in the appointment fields are ignored, so edited records get dates they never chose. Edits should save the dates actually entered.

The routine that saves an edited appointment fills dataapp from DateTimePicker3 and dataent from DateTimePicker2. It formats both through Principale.DataMySql with mode "D" and strips ":00" from ComboBox2 for Orario. The insert routine on this form already reads DateTimePicker4 and DateTimePicker5. duplica is moving to the same pair, with DateTimePicker5 as the due date and DateTimePicker4 as the insertion date. So the edit path is probably reading controls that have nothing to do with the appointment being edited.

The narrowest fix is to point dataapp at DateTimePicker4 and dataent at DateTimePicker5. Nothing else in the routine changes: the DataMySql calls, the ":00" handling and the lookup of the record ID from the grid's current row stay as they are. Because the values are passed as Date objects, not as hand-built day/month text, the day/month reordering happening elsewhere does not touch this spot. A test should edit an appointment and set distinct values in DateTimePicker4 and DateTimePicker5. It should then confirm that those values, and not the values in DateTimePicker2 or DateTimePicker3, reach the saved row in the right columns.